Several variables and handlers across the Android code have vague or misleading names. Examples are `obj` for the parsed login profile, a shared click handler named for Arabic only, and a misspelled gallery list that actually holds news. They should be renamed to say what they hold, so the code is easier to follow, with no change in behaviour.

In this login callback, the completed request's response text is parsed with `JToken.Parse` into a variable called `obj`. That token is then read for `name`, which is logged as "Logged in as …", and for `id`, which has its quotes stripped. The name `obj` says nothing about what the token is. It is the user's profile, so I'll call it `profile` and update the two indexer reads to match. The parsing, logging, quote stripping and the blank `accessToken` check that follows all stay exactly as they are.

This is one small part of a wider naming cleanup. The same pass renames the shared language click handler, the fragment transaction field, the news adapter's list, the dialog buttons and the checkout JSON builder. Nothing else in this method refers to `obj`, so the rename stays local. No new test is needed. It's enough that the project compiles and that login still logs the name and extracts the id as before.